Importing ThermoML data through TDMAccess does not work. The .NET XML serializer will not accept the ThermoML classes as they are, so no document can be read or written, even a plain one. The failing members are the numeric property value, the equation name, and the method name of several property groups. Each of them lists more than one element of the same type with no way to tell them apart. I want ThermoML files with ordinary numeric values, equation names and free-text method names to load and save again. Import is unusable until they do.

Several classes in this file map ThermoML choice elements onto a single `object` or `object[]` member with more than one `XmlElement` attribute. `NumValuesPropertyValue.Items` lists `nPropValue`, `nPropLimit`, `nPropLowerLimitValue` and `nPropUpperLimitValue`, all typed `double`. The equation's `Items` lists `sEqName` and `Covariance`, both typed `string`. The method-group `Item` members in the Volumetric, VaporPBoilingTAzeotropTandP, Transport, ISTEX, NTCEX, NVCEX and ReactionStateChange groups each list `eMethodName` and `sMethodName`, both typed `string`.

When a member carries two element names of the same CLR type, XmlSerializer has no way to decide which element name to write for a given value. It refuses to build the mapping unless a choice identifier is supplied, and none is here. I believe that refusal happens when the serializer is constructed for the root type. If so, one ambiguous member anywhere in the graph probably blocks every ThermoML document, not only those that use the ambiguous elements.

There are two ways out. The first is to add an `XmlChoiceIdentifier` with a companion enum to each member, which records which element name a value came from. That keeps the limit values, covariance and enumerated method names. It also adds a parallel enum array for `Items` and an enum field for each of the seven method groups, and every caller that reads these members would have to handle them.

The second is to keep only one element name per type. For the value that is `nPropValue`. For the equation it is `eEqName`, whose type is distinct, plus `sEqName`. For the method groups it is `CriticalEvaluation`, `Prediction` and the free-text `sMethodName`. Those are the elements the import actually needs today, so I am taking that route. It is the smallest change that makes the mapping unambiguous. The comment above the property groups already says these groups fall back to a text method name, and I am rewording it to say that only `sMethodName` is kept. I am also rewording the summary on the value member so it no longer mentions limits.

The cost is real and I want it stated plainly. A document that reports only `nPropLimit` or a lower or upper bound will now deserialize with those values missing from `Items`. An `eMethodName` in one of these groups, or a `Covariance` element, will be skipped instead of captured. XmlSerializer ignores unknown elements, reporting them only through its unknown-node events, so this loses data silently rather than failing. Any code that walks `Items` and expects limit entries probably needs a look. The same goes for code that switches on a string `Item` expecting an enumerated method name. Groups that use a real enum type for their method names are untouched. If limits turn out to matter, the choice-identifier route can be added later for that one member.

A test should construct an `XmlSerializer` for the ThermoML root type and assert that it does not throw, since that is the failure being fixed. It should then round-trip a small document with an `nPropValue`, an `sEqName` and an `sMethodName` in one of the affected groups. The check is that each value comes back under the same element name. A second case can feed in an `nPropLimit` and confirm that loading still succeeds and leaves `Items` without that value, so the dropped data is documented rather than accidental.